In the state group service, UpdateStateGroup and DeleteStateGroup take a StateGroup but name the parameter "measure". The XML doc even has to say that "the parameter named measure holds the StateGroup to update". The name is misleading in IntelliSense, in named-argument calls and when reading the code. It looks copied from the measure group service. The parameter should have a name that says it is a state group, and the doc comment should read naturally without that explanation. Behaviour must not change: lookup stays by Id only, the same five fields are copied, and the same return values come back.

Right now UpdateStateGroup(StateGroup measure) looks up the stored group with StateGroupByIdSpecification(measure.Id). If it finds one, it copies Name, Description, Position, ModbusAddres and CommandName onto it, calls Modify, and relies on the later commit to write it. DeleteStateGroup(StateGroup measure) does the same Id lookup and calls Remove. The parameter name is the only problem. It probably comes from copying the measure group service. The summary comment works around it by saying outright that the parameter named measure holds the StateGroup. That is a sign the name should change, not be documented.

I'll rename the parameter to stateGroup in both methods. I'll use it in every place the old name appeared: the Id passed to the specification and the five field assignments. I'll also reword the Update summary so it says only Id is used for lookup and only the five fields are copied, without mentioning "measure". Keeping the old name and improving the comment would just keep the confusion. This is a C# rename, so existing positional callers keep compiling. Any caller that passes the argument by name, as measure:, would break, so I still need to search for named-argument uses. The sibling services, MeasureGroup, CounterGroup and the SettingGroup constructor, have the same copy-paste naming and get the matching rename, so the services stay consistent.

Nothing about the logic changes. The null-argument path still throws inside the try when Id is read, so whatever the catch returns stays the same. A not-found Id behaves as before. The stored field names, including the ModbusAddres spelling, stay unchanged because they are entity properties, not the parameter. For tests, I'll confirm that update still copies exactly those five fields and leaves any other field alone, and that delete removes by Id regardless of the other values on the argument.